Several methods in the sync comparison code store a value in a local variable only to return it or pass it along on the next line. This happens in the duplicate-node lookup, in the loop that removes local events already covered by remote events, and at the end of the compare-event builder. The extra names, one of them oddly cased ("keyTodelete"), make the code harder to read and raise static-analysis warnings. These spots should be tidied with no change in behaviour.

Three small spots have the same pattern. FindDuplicateNodesByPathKey builds `commonNodes` from a conditional that filters the smaller of the two dictionaries by key presence in the other, then returns it at once. The event-cleanup loop gets `keyMarkedAsLocal` from `remoteMarkedAsLocal.FirstOrDefault` and copies it straight into `keyTodelete`. It then uses only the copy for the null-or-empty check and for the `localEvents.RemoveAll` predicate. The method that fills `dctEvents` through CreateOrUpdateCompareEvent projects the values into `compareEvents` and returns that. None of these names adds meaning, and the copied key is a plain alias with a typo in its casing.

I will return the expressions directly and use `keyMarkedAsLocal` throughout. I considered renaming `keyTodelete` to a correct casing instead. That would still leave two names for one value, so dropping the alias is cleaner. I will not touch the deferred `Where` in FindDuplicateNodesByPathKey. It returns a lazy enumerable now and will still return the same lazy enumerable, so when it runs does not change. Adding `.ToList()` there would change behaviour and is outside this tidy-up. The RemoveAll predicate captures the same string value as before. It still filters on remote sync type and skips `EventType.IgnoreEvents`, so removal is the same.

Nothing else should need to change: signatures and return types stay the same. If the loop and compare-event paths have tests, they should still pass unchanged. A useful check is that a local remote-typed event sharing a path key with a real remote event is removed, while an IgnoreEvents entry on that key survives. Another is that duplicate detection returns the same keys whichever dictionary is smaller.